GUI elements placed through the 3D GUI position setter land vertically flipped. An element aligned to BOTTOM appears at the top, and one aligned to TOP appears at the bottom. The vertical offset also moves the wrong way. Alignment should match its name, and the offset should count down from the top edge.

The setter computes newY as Screen.height for BOTTOM, Screen.height / 2 for MIDDLE, and 0 otherwise, then adds value.y. It passes that value straight to cameraGUI.ScreenToWorldPoint. Unity screen y grows upward, so BOTTOM lands at the top edge and TOP at the bottom. The existing comment even admits the names behave in reverse. The newY value reads as a distance from the top, as an inset does.

I could swap the alignment branches. That would still leave value.y pushing elements up, while the inset convention expects down. So I keep newY as a top-down measure and flip it once, at the call, to Screen.height - newY. MIDDLE stays centred either way. The horizontal math and the preserved z are untouched. I also rewrite the comment. A test should check that TOP with zero offset maps to screen y equal to Screen.height, that BOTTOM maps to 0, and that a positive offset moves the element downward. Callers that worked around the flip probably need a look.